Pressing the remove-row action on the warehouse limitation grid or the department limitation grid when the grid has no rows crashes the form with an out-of-range error. An empty grid should make removal do nothing, so users can click freely without breaking the form.

Each of the two remove handlers picks an index, either the current row's index or 0 when there is no current row. It then calls Rows.RemoveAt on dgvLimitasiGudang or dgvLimitasiDept. The comment says that with no current row the first row is removed. When the grid is empty, CurrentRow is null, so the index falls back to 0, and RemoveAt(0) on an empty collection throws. The fallback assumes at least one row exists.

The simplest fix is to check Rows.Count == 0 in each handler and return early before RemoveAt. I'm keeping the index fallback as it is, so the documented behavior stays the same when rows exist. I could wrap the call in a try/catch, but that would hide real errors, so an explicit guard is clearer. Both handlers need the same guard.

A test should check that removing from an empty grid neither throws nor changes anything. It should also check that with rows and no current row, the first row is still removed, and that with a current row selected, that row is removed. Whether the grid's new-row placeholder counts toward Rows.Count still needs a look.